The cooking-flow popup still opens through the old generic show-popup call, which takes the controller, the view and a flag. The other Chef popups now show through the shared popup-showing path, which passes the view context and the stop token. This popup should be brought in line, so that showing it follows the popup's own show and hide animations and respects cancellation like the rest.

Right now the show step awaits _showPopupCommand.ExecuteAsync(this, Popup.View, true) inside the analytics scope from WrapShowPopupWithAnalytics. It hands over only the controller, the raw view and a flag. No view context and no stop token are passed, and the popup's own ShowAsync and HideAsync are never given to the command. Elsewhere, for example in the HugeSuccess secret-category popup, the call is already ShowPopupAsync(popup, viewContext, token, new ChefGenericShowingBehavior(...)). That looks like the intended API, and the old overload is probably on its way out.

I'll call ShowPopupAsync with Popup, ViewContext and StopToken. I'll pass a ChefGenericShowingBehavior built from Popup.ShowAsync and Popup.HideAsync, so both the show and the hide run the popup's own animations. I'm not setting any ShowOptions here. I'm not sure the old boolean meant the same thing, so that needs a check. The using for BB.Features.Chef.Infrastructure has to be added. The analytics scope must still wrap the whole await. A test should check that cancelling StopToken ends the show, and that the analytics scope closes in that case too.